The layout-element editor still refers to the old plotting process type, while the ProcessType enum elsewhere now uses names like Mark, Cut and Notch. The consolidated layout properties should exclude the marking process type, so that marking tools never appear in the plotting-tool picker and the editor keeps building and behaving as before.

Right now the constructor builds processTypes from ProcessTypeUtilities.AllProcessTypes, leaving out ProcessType.Plot. It then removes every type that some selected entity does not support. AvailablePlottingTools filters the editor's ToolCollection to tools whose ProcessType is in that shared set and is not Plot, sorted by Name. Other editors now use ProcessType.Mark where LaserMarking was, Cut where Cutting was, and Notch where NotchAddition was. So Plot probably no longer names the type this editor means to hide. The type to exclude is the marking one, and both places have to agree on it. Otherwise a Mark tool could slip into the picker, or the file won't compile.

I'm only swapping the enum member in the Except call and in the Where predicate. The intersection logic and the ordering stay as they are. The nearby comment that says Plot is excluded now reads as stale and needs a look. A test should check two things. First, a Mark tool in ToolCollection never shows up in AvailablePlottingTools. Second, selecting entities that support {Cut, Crease} and {Cut} leaves only Cut tools, still ordered by name.